Reading a project's "run single as client/server" setting, or refreshing its stored project properties, can crash with a null reference when the project has no registry entry or the project file lookup yields nothing. These paths should fall back quietly instead of throwing.

Right now the run-single check opens the project key through TorrerelRegistryKeys.GetProjectKey and calls GetRunSingleAsClientServer on it directly. When the project has never been registered, the key is probably null and this throws. A null key should simply mean "not set", so I'll short-circuit to false. In the property-refresh path, when TryUpdateProjectProperties fails I currently read the file through fi.GetProjectFileInfo() and force a non-null result with the null-forgiving operator. Both fi and its result can be null, which crashes either the call or the SaveProjectFileInfo that follows.

I'd rather guard than throw, because a missing file or key is an ordinary state here, not a bug. I'll make both steps null-conditional, and only replace projectFileInfo and save it when a real result comes back. Otherwise the caller gets the existing projectFileInfo. Tests should cover an unregistered project returning false, and a null fi or null file info leaving the incoming object returned with nothing saved.